The shared drawing and editing interfaces (drawable, transformable, remove, grip and related ones) are being renamed across the solution. Until this file is updated to the new names, it no longer compiles. The classes here should keep implementing the same contracts and behave exactly as before.

In this file, projectCadLayerEntryTransformBase implements SerializationInterface, lorlaZa.isl_interface_drawable and isl_interface_transformable. The second of those interfaces carries a namespace qualifier and the third does not. projectCadLayerEntryTransformLine then adds lorlaZa.isl_interface_remove and lorlaZa.isl_interface_grip. Elsewhere these interfaces are now declared with a garvotor_ prefix, and the interface declarations and consumer classes in other files are switching to the new names. So the old names here no longer resolve. The cadDataCoordsys2D change also suggests that garvotor_interface_CADLAYER_Vertex3D is the new name for the vertex type.

I rename only the base-list entries and keep each qualifier as it is. That means keeping lorlaZa. where it is present and leaving the unqualified transformable reference relying on the file's usings, which probably still need a check. Only the identifiers change, so member signatures stay the same and serialization should be unaffected. A type-alias shim keeping the old names is another route. I reject it because every other file is moving straight to the new names, and a shim would leave two spellings of each interface in use. Some isl_ names, such as isl_interface_property, are not renamed, so I must not rename blindly. My check is that the solution builds and that these classes are still picked up as drawable and grip targets at runtime.